Android platform checks in the Droid code compare the SDK level against bare integers such as 18 and 28, and density maths uses a literal 160. These magic numbers hide intent. The checks should instead read as named Android versions and constants, with behaviour unchanged.

Right now the renderer casts Android.OS.Build.VERSION.SdkInt to int and compares it with literals. It falls back to SetLayerType(LayerType.Software, null) when the level is below 18. It sets AccessibilityPaneTitle on the hamburger ImageButton only when the level is 28 or higher. A reader has to know that 18 is Jelly Bean MR2 and 28 is Pie. The SdkInt property is already typed as the BuildVersionCodes enum, so comparing it directly against BuildVersionCodes.JellyBeanMr2 and BuildVersionCodes.P removes both the cast and the magic number.

The enum values map to the same API levels, so the outcome of each comparison is identical. The < and >= operators stay exactly as they are, so no boundary shifts. In the same spirit, the pixel-to-unit conversion elsewhere should use DisplayMetrics.DensityDefault instead of 160, which needs an Android.Util import there. Other places with bare SDK integers probably deserve a look too. A test should confirm that the behaviour at exactly API 18 and API 28 is unchanged.